The tests drive the program by calling handlers directly, for example invoking the core's key handler with F2. That skips the real path a user's key takes through the window system and focus. Tests should press keys the way a user does, on a named window once it appears, including dialogs like the critical-error box, so that focus and keyboard bugs under Mono get caught.

Right now the fixture has helpers like Until, On and Sample, but nothing that sends real input. The scheme test fakes F2 with a KeyEventArgs, so it never shows that the main form actually holds the keys after a scheme removes its tabs under Mono. The new exit test also needs to confirm a "Critical Error" dialog that lives in another process, where no handler can be reached at all. So I want one static helper that goes through the X server with xdotool. It searches for a window by name with --sync, focuses it with windowfocus --sync, then sends the key. The window name defaults to the anchored "^ReaderExpo$" so it matches the main window only.

Because of --sync, the search waits for the window to appear. That lets a caller press on a dialog that hasn't opened yet, and I wait for xdotool to exit before returning. Xdotool waiting forever is a risk if the window never appears. The exit test puts a 20000 ms limit only on the program's own exit, after Press has returned, so a missing dialog would probably hang there. The quoting assumes window names without double quotes. Callers can then check the results: that the active scheme becomes "Tabs", and that the program exits with code 1.